QualitySettings carries an unused post-processing "allowed" setting that is always true and can never be changed, plus a ShadowsEnabled accessor that nothing reads any more. This dead state makes the class harder to follow. Please clean it up without changing how post-processing gets turned on or forced off.

Right now Init sets postProcessingAllowed to true, and no code I can see ever assigns it another value. So EnablePostProcessing, which passes that flag into SetPostProcessing, always turns post-processing on in practice. The summary comment on EnablePostProcessing ("when the settings allow it") implies a condition that never actually applies. The ShadowsEnabled property only exposes shadowsEnabled. I'm removing it on the understanding that no callers remain. Before deleting it I still need to search the project for readers, since other files may depend on it. The shadowsEnabled field itself stays, and Init still initialises it.

I could have added a way to set the flag instead. But nothing asks for that, so the simplest fix is to drop the field and call SetPostProcessing(camera, true). That keeps behaviour identical. I'm also removing the misleading comment. ForcePostProcessingOff is left as it is. A test should check two things. First, EnablePostProcessing still turns post-processing on after Init. Second, ForcePostProcessingOff still turns it off.